The per-game managers that derive from GameManager_ZapZapMath each spell the game-status values their own way. This one checks GAME_PLAYING_IN_PROGRESS, while siblings use GAME_PLAYING, PLAYING_GAME or GAME_IN_PROGRESS, and all of them use GAME_TUTORIAL. The managers should compare against the single standard naming for the tutorial and real-game states, so the code compiles against the shared status enum. Behaviour must stay the same: tutorial questions use dummy data, and the reset button stays hidden during the tutorial.

This manager branches on GetCurrentGameStatus() in three places. When it initializes a question, it uses the dummy setup and the tutorial animation in the tutorial and the real setup in normal play. When an answer is submitted, it routes to RunSubmittingAnswer or RunSubmittingAnswerForTutorial. In OnOffButtons, it scales the reset button back in only outside the tutorial. It names the states GAME_TUTORIAL and GAME_PLAYING_IN_PROGRESS. Sibling managers use different names for the same playing state, so the enum is being settled on TUTORIAL and GAME_STARTED. Every manager has to follow, or its references won't resolve. A mapping layer or aliased enum members would keep the spread of names alive, so I'll just rename the references at each comparison.

The edge to watch is that GAME_STARTED must mean the same state this code meant by GAME_PLAYING_IN_PROGRESS. If it doesn't, real questions could fall through both branches and never be set up or submitted. The OnOffButtons check is a negation, so a wrong mapping there would show the reset button during the tutorial. I should grep the rest of the project for leftover old names, including managers not touched yet, and probably scene or inspector data if any of it stores the status as text. A good test runs a tutorial question and a real question through initialization, submission and button toggling, and checks which path each one takes.